Every call to the Lua table setters for ints, strings and functions has to pass the table's stack position, even though the table is almost always on top of the stack at -1. This makes the new AR code and other callers verbose and easy to get wrong. Callers should be able to leave out the stack position when the table is at the top, with explicit positions still working as before.

At present SetInt, both SetString overloads (string key and Int32 key) and SetFunction take a required Int32 stackIdx. Each pushes its value, and the string-key forms call LuaSetField with FixIndex(stackIdx). FixIndex probably adjusts negative indices for the pushed value. Nearly every caller passes -1, meaning the table on top before the push. The getter side in the other parameter file is getting the same kind of defaults: -1 for HasField, GetBool, GetInt, GetString and GetDouble, and 1 for GetUD, which checks an argument. The setters should match, so the new AR base class can write fields tersely.

The cheapest fix is a default of -1 on the existing parameter. Adding separate overloads without stackIdx would double the methods for no gain. Because stackIdx is already the last parameter, the default keeps all existing calls source-compatible, and FixIndex still gets the same -1 it got when callers passed it explicitly. One thing needs checking. The GetXY callers in the transform stages now pass an extra false argument, so a GetXY signature is probably changing alongside. I should make sure no new optional parameter leads to ambiguous overload resolution between the string-key and Int32-key SetString. The key types differ, so that should be fine. A test should call each setter without stackIdx on a table at the top and read the field back. It should also check that the stack depth is unchanged and that an explicit index still targets the right table.